Panel revision checks are written as bare integers across the panel code: 4, 5 and 6 appear in comparisons against intRevisionID and PanelRevisionId, and in assignments to them. Nobody can tell from the code which panel variant each number means, so the branches are hard to review and easy to get wrong. The checks should read by variant name and keep exactly the same behaviour.

In this file, the two event-code loops check whether objFACP.intRevisionID is 5 or 6 before special-casing Facp9600. The loop-addressing branch checks revision 5 together with Loop "2", then offsets the device address by 159 and subtracts one. The same literals are scattered across the module, comparison, import and defaults code. Some of it assigns 4, 5 or 6 to intRevisionID when building panels, and some of it picks event-code mappings in FillEventCodeVal_Version4_0. I'll name the values through the PanelRevision names P1Flex (4), P2NL (5) and P2UL (6), and replace every comparison and assignment. A one-off local constant per file would just repeat the ambiguity, so the names belong in one shared place.

The mapping has to match exactly, because mixing up P2NL and P2UL would silently change the Loop B addressing and which event-code table is used. The names must also stay integer-valued so comparisons with int fields and parameters like iRevId still compile unchanged. I should search the whole project for remaining literal revision checks, since more than the files here probably contain them. Tests should confirm that a revision 5 panel on loop 2 still gets the +159 offset, and that event-code conversion for revisions 5 and 6 produces the same values as before.